The three card-removal methods on the home screen (RemoveVipService, RemoveDailyReward, RemoveRateUs) hold the card they are about to remove in a local called `_TN`. The name says nothing about what it holds, which makes these near-identical methods harder to read and review. Other UI scripts have the same problem with names like `oi`, `bef` and `temp`. Each local should be named after what it holds. Behaviour must not change.

Each removal method walks SetupElements and keeps a reference to any element that carries a particular component. These are GameUIVipService, GameUIAwardToday and GameUIRateUs. It stores the reference in `_TN`. If more than one element matches, the last one found wins. If a reference was found, the method removes it from the list, destroys the GameObject and calls Resort(false). The name `_TN` is unclear. It also looks like a field because of the leading underscore, yet it is a plain local. That makes the three methods read as more mysterious than they are.

I want a pure rename. I will call the locals vipServiceCard, dailyRewardCard and rateUsCard, which match the method names. I could fold the three methods into one generic helper keyed on component type, since their shape is identical. That would change structure and call paths, though, and the goal here is only readability. I keep the loop, the last-match-wins behaviour, the truthiness check on the GameObject and the Resort(false) call exactly as they are. The existing comments still fit.

The same cleanup belongs in the other panels. In ChallengeOverPanel and BattleWinOverPanel, `oi` becomes `effect`. In OverPanel, `inInstance` becomes `effect`, `bef` becomes `bumpEffect` and `temp` becomes `starCore`. `starCore` is captured by the star callback, so its per-iteration scope has to stay as it is. No new test is needed. The project should still compile, and the home cards and end-of-level effects should behave as before.